In the method that saves the distribution lists to XML, the local XmlTextWriter is named `xdoc`. That name suggests an XmlDocument, but the object is a forward-only writer that streams straight to the file. Anyone reading or changing the save code can easily misread what kind of object they are working with. The variable should get a name that says plainly it is a writer. The saved file's structure, content and formatting must stay exactly as they are now.

The save routine opens an XmlTextWriter on fileName with UTF-8 encoding and sets indented formatting. It writes a DistributionLists root, then one DistributionList element per list with an id attribute, a Name element and a Contacts element. Inside Contacts it writes one Contact per DistributionListItem, and each Contact carries only the contact id and number type. The writer is closed in a finally block. The only trouble is the name `xdoc`, which reads like an XmlDocument or XDocument. A reader could expect DOM-style operations, or not realise that output goes to disk as it is produced.

I'll rename it to `writer` at every use: the declaration, the Formatting assignment, each Write call and the Close in the finally block. Moving the write to an XmlDocument would make the old name accurate, but it would build the whole tree in memory and change behaviour for no gain. Wrapping the writer in a using block would also be reasonable, but the try/finally already closes it, so I'll leave that structure alone and keep this a pure rename. I'll also leave the existing comment about looking numbers up through ContactsManager on load untouched.

The variable is local, so nothing outside the method should need to change. I still need to check that nothing else in the method refers to `xdoc` and that it compiles. A round-trip test is the right safeguard: save some distribution lists, reload them through the async load path, and compare ids, display names and contact id/type pairs. The saved XML should also be byte-identical to what the current code produces.